The Schedule A test checks the itemized total and the VA 760 taxable income, but it never checks the printed scan PDF. If the mortgage checkbox were marked with no mortgage data present, nothing would flag it. The test should confirm the PDF leaves that box blank.

The test currently builds a Schedule A case and asserts two numbers. VA_760_SchA_tot_item_ded must be 14500, and va_taxable_income must be 39570, which is 55,000 minus the itemized amount and one 930 exemption. It never renders the scan form. So a bad default in the checkbox mapping could print an "X" in the mortgage box, and the test would still pass. Nothing in this data sets that box, so the rendered PDF should have no mark there.

I plan to build the summary PDF with OLTSTVAPDFAuditReturnSummary("VASCHASCAN", ""), since that is the path the scan output probably takes. I then find the file matching *Sch_A_Scan.pdf under mstrFolder's Returns directory, searching subfolders, and pass it to the existing PdfText helper. The assertion is that the text does not contain "\nX\n", meaning no lone X on its own line. That check covers every box, which is stricter than just the mortgage box. It also assumes PdfText keeps line breaks around field values, and I still need to confirm that.